The exemption lookup in the FSE wrapper always uses the configured exemption service, even when a caller has set a forced endpoint for that service. Callers need that override to be honoured for exemption requests, so exemption queries can be sent to a chosen service address.

The wrapper method builds an IUser and Credenziali and calls PATIENTS_client.GetXmlInFormatoMw_Esenzione with "GARROVO_FSE", the user, the credentials, null, mpiAssistito and 0. It passes no endpoint, so the client falls back to whatever exemption service is configured. On the client side, GetXmlInFormatoMw_Esenzione gets a forcedEndpoint argument and hands it to PatientServer_GetListaEsenzioni. That method now takes an optional forcedEndpoint defaulting to empty and, when the value is non-blank, overwrites the "brinoria.exemptions" app setting before the call. I only need to forward the right value from the wrapper.

The wrapper seems to hold several forced endpoints. The exemption path reaches only the exemption service, so forcedEndpoint_SAAEC is the one to pass. A comment will record that choice. If that field is empty or whitespace, the client keeps the configured endpoint, so existing behaviour holds. Other wrapper methods that reach this client call probably need the same forwarding and still need a look. A test should check that a non-blank forcedEndpoint_SAAEC reaches the exemption service call and that a blank one leaves the configured value in place. Writing to AppSettings lasts beyond the single call, and the test should note that.